The Avery Berkel 6710 scale driver needs two behaviours guaranteed. Closing it must free the serial port so a later open of the same scale works. Weight reads and health checks on a port where no scale answers must give up and report failure instead of hanging the caller.

Both are concerns about the lifecycle of the service object. If Close leaves the port held, a second Open on the same path probably fails, and a POS app that reconnects would be stuck. If ReadWeight or CheckHealth wait forever for a reply, one silent device blocks the whole app. I want tests that pin both, and the driver probably needs fixing wherever it falls short. For the reopen case I use the existing ScaleStandIn reporting "2.50": open, close, open again, and expect ReadWeight(1000) to return 2.50.

For the silent port I point DevicePath at /dev/ptmx. That is a pseudo-terminal with nothing on the far side, so no bytes ever come back. It ties the test to a Unix-like host. I run ReadWeight(1000) and CheckHealth(HealthCheckLevel.Internal) inside Task.Run and wait at most 15000 ms. That way a hang fails the test instead of stalling the suite. The expected results are -1 for the weight and "15" for health. CheckHealth runs after the failed read on the same open object, so it must not block either.